When the syncers run on a machine whose culture uses a comma as the decimal separator and a different date order, such as German, rows that reach the slave are wrong or fail to load. Dates and decimals are written to the temp table as culture-formatted text. The temp table's DDL also gives NUMBER and DATE columns sizes taken from data_length. Both IvrSyner and OraSyner should copy dates and decimals exactly, whatever the thread culture.

Both executors build the insert for each row by calling ToString on the cell. That follows the current culture, so under de-DE 12.5 becomes "12,5" and a DATE comes out in the German day-first format. The temp-table DDL appends type(data_length) to every column, which gives NUMBER(22) and DATE(7). NUMBER(22) loses the precision and scale, and DATE(7) is invalid DDL. I want values formatted under CultureInfo.InvariantCulture, with DateTime written explicitly as yyyy-MM-dd HH:mm:ss, so the string matches what GetString expects for the type. Only CHAR and RAW types should keep a length. NUMBER gets (precision,scale) when data_precision is not DBNull, and other types stay bare. Setting the culture once at process start would also fix the values, but it hides the dependency and does nothing for the DDL.

A failing create can also be masked by the drop in finally, which throws its own error. I'll track a failed flag and swallow a drop error only when the body has already thrown. The test runs each executor on a thread set to de-DE, restores the old culture in finally, and syncs a PAY table with DATE and NUMBER(10,2) columns. It then checks that the slave holds "1|2026-12-14 10:30:00|12.5" exactly.